The camera-view helpers use opaque local names, `s` and `s2`, for the visible height and width of the orthographic view. That makes the spawn-area and visibility bounds hard to read and easy to get wrong when someone tunes them. Rename these locals, and similar cryptic numbered names elsewhere in the project, to descriptive ones. Behavior must stay exactly the same.

`GetRandomPointInCameraView` and `IsInCameraView` both compute `s = Camera.main.orthographicSize * 2`, which is the world-space height of the view. They compute `s2 = s / Screen.height * Screen.width`, which is the width scaled by the screen aspect ratio. Every bound after that is a fraction of one of the two: y between -s/4 and s/3.25, x within ±s2/2.5 below zero or ±s2/4.75 above it, plus the asymmetric ranges in `IsInCameraView`. A reader has to work back through the arithmetic to see which axis each divisor applies to. Naming them `viewHeight` and `viewWidth` makes that plain. It also keeps the same expression order, so the floating-point results do not change.

I am deliberately not pulling the shared height/width computation into a helper or turning the magic divisors into constants. This is a pure rename, and restructuring would make it harder to check that nothing moved. The same cleanup applies to other numbered names in the project: `i2` becomes `rowIndex` in the row-parsing loop, `epoch2` becomes `prevEpoch`, `state`/`state1` become `firstLocked`/`secondLocked`, and `item2` becomes `epochNameItem`. All of these are locals, so no callers change. Nothing functional needs a new test. If coverage exists, a quick check that `IsInCameraView` still accepts and rejects the same boundary points would confirm the rename is faithful.